The field-control lookup now asks which kind of control is wanted, and the call that turns text spans into a string has changed its parameters. This helper's menu-label code has to follow both changes. Labels should still come from each menu's details field control and stay plain text.

Right now the helper gets the field control for a menu by name alone and keeps the result in `_fieldControls`, keyed by `menuName`. A null result is cached as well, so a missing menu is not looked up again. It builds the text by resolving each field's business object through `bos.TryGetValue(f.Alias, ...)`, then calls `Deflate().AsString(isHtml: false)`. Both calls probably no longer match the updated library. `GetFieldControl` probably wants a control type now, and `AsString` probably no longer takes `isHtml`.

I pass `FieldControlType.Details` explicitly. The cache key is still only `menuName`, so a single fixed type keeps cached entries consistent. I still need to check that details is what the untyped lookup used to return. I also need to confirm that the parameterless `AsString()` produces non-HTML output, or the labels change. `CreateListSpans` is becoming an extension method, and existing static calls still compile. Tests should check that a missing menu's null is cached and looked up only once, and that the label text is unchanged for a known menu.